The "no resizing" choice for video resize type carries a name that no longer matches how that option is named elsewhere in the project. The two resize dropdowns in the image editor's video settings should keep syncing each other while referring to it under its current name, so the code still builds and behaves the same.

The two SelectedIndexChanged handlers keep the dimension preset and the resize type consistent. When cbDim changes to anything other than SameAsOrignal while ResizeType is the "no resizing" value, the type is bumped to Max. When cbResizeType lands on the "no resizing" value, the preset is reset to SameAsOrignal. Both checks name that value VideoResizeType.NoResizing. The enum member is being renamed to NoChange, so these references have to follow or the file stops compiling. I am not adding a compatibility alias, because a duplicate member would make combo-box display and index mapping ambiguous.

The logic stays as it is. The comment's claim that the handlers do not loop still holds: the preset handler sets Max, and Max is not NoChange, so the type handler leaves the preset alone. I still need to check the other places that read or persist the old name, such as saved settings, display strings and combo-box population. A test should pin the two-way sync: picking a non-original preset while the type is NoChange yields Max, and picking NoChange resets the preset to SameAsOrignal.